The field that gates one shot per pass through a "Shooting" animator state in Arash has a misleading name, mShootDebuger, with a misspelling. It reads like leftover debug scaffolding rather than the arming flag the doc comment describes. Give it a name that says what it does, without changing behaviour.

In ArashAnim, when the current animator state is tagged "Shooting" and normalizedTime reaches at least 0.7f, Shoot() is called only if the bool is true, and the bool is then cleared. Whenever the state is not tagged "Shooting", the bool is set back to true and mAnimReadyToShoot is cleared. The doc comment above the field already describes this: allow exactly one shot per pass, re-armed on leaving the state. The name mShootDebuger suggests a debugging aid, so I'm renaming it to mShootArmed to match that comment. I considered inverting it into a "has fired" flag, but that flips every assignment and adds risk for no gain.

This is a pure rename. The initial value stays true and the logic is untouched. The field is private, so only its uses inside this class need updating. I'll still search the file for any other reference, because a missed one would fail to compile. Existing behaviour is enough to pin down: exactly one Shoot per Shooting pass, and re-arming after the state exits.